Two problems follow when a flight file is loaded. The flight info lines from the export keep their surrounding quote marks, so the stored flight details read wrong. Under Mono, the main window's menus can stay disabled after the graph opens. Both should work normally.

Today the loop over the info line stores each field from line(cnt) into FltDetail(0, cnt) as it is and hands the same field to parseDetail. The export writes these info lines inside quotes, and LoadCSV keeps the quotes, so both the stored detail and what parseDetail sees carry stray quote characters. I'll strip the quotes once, when storing into FltDetail. Then I'll pass FltDetail(0, cnt) to parseDetail, so the stored value and the parsed value are always the same string. The existing Try/Catch still swallows short lines.

Second problem: after loading, Graph1.Show() runs first and the menu enabling comes after it. Mono copies the menu bar only once, when a maximized MDI child is first shown. Menus enabled after that copy never show up. So I'll call EnableMainMenu(True), EnabledSingleMenu(True) and EnabledTwinMenu(False) before Graph1.Show(). A test should load a flight and check that the main menus are enabled, and that the parsed flight details contain no quote characters.